When the server sends a MyPhoneSession cookie with no trailing ';' (for example just "MyPhoneSession=abc"), the client gets an empty session id and the session is lost. The id should still be read as the rest of the cookie in that case.

ExtractSessionId finds the cookie that starts with SESSION_ID_COOKIE_NAME followed by '=' and looks for the first ';'. If it finds one, it returns the text between the prefix and that ';'. If there is no ';', it falls through to the final return of string.Empty. So a cookie that is the last item in the header, or that has no attributes, yields no id even though the value is there. The fix is to return everything after the prefix when no ';' exists, using the same prefix length of SESSION_ID_COOKIE_NAME.Length + 1. A missing header or a missing cookie still gives an empty string. I also need to update the summary comment, which currently says a missing ';' gives empty.

One edge case is "MyPhoneSession=" with nothing after it. Slicing from the prefix length gives an empty string and does not throw, because the range is at the end of the string. Tests should cover three cases: the ';' case still returns "abc"; "MyPhoneSession=abc" returns "abc"; and "MyPhoneSession=" returns empty. Callers that treat empty as "no session" probably need no change.